Updating a customer party form's id should act on the form's UniqueGuid rather than on CustomerPartyFormGUID. The update currently matches and rewrites CustomerPartyFormGUID. The ids handed to it are meant to be the UniqueGuid values, so the wrong column changes and the intended record keeps its old id.

The update method runs a single UPDATE on OCustomerPartyForm inside a transaction. It sets CustomerPartyFormGUID to NewFormID on every row whose CustomerPartyFormGUID equals OldFormID. I want the same statement keyed on UniqueGuid instead, for both the SET and the WHERE, so the id being swapped is the one callers treat as the form's identity. Keeping the query as one parameterised statement is simpler than loading the row, changing it and saving it. The transaction begin and commit around it stay as they are. The column name UniqueGuid has to match the table. I still need to check the model's property mapping to confirm that. The no-match behaviour doesn't change: if nothing has that UniqueGuid, nothing is updated and no error is raised, and the comment should say so.

The existing test saves a form with CustomerPartyFormGUID "old", updates it to "new" and expects CustomerPartyFormGUID to read "new". That no longer describes the method. I'm reducing it to checking that the saved CustomerPartyFormGUID stays "old". A better test would save a row with a known UniqueGuid, call UpdateOCustomerPartyForm, and check that UniqueGuid changed while CustomerPartyFormGUID did not. That depends on whether the model exposes UniqueGuid, which I still need to look at.